When a form has no saved custom layout record yet, the record loaded for it is left without its form name and user. Later saves then behave differently from the SaveOnlineOptions path. Also, the layout control is put into suspended layout mode but never resumed before the layout is refreshed. New records should get their name and user the same way SaveOnlineOptions gives them, and the layout should refresh properly.

In the load path, m_customRec is created and filled through LoadBy_CustomForm_Name(FormTableName). When no stored row exists, the record comes back new with custom_name and custom_update_userid empty. The comment there even notes that this differs from SaveOnlineOptions. I'll check IsNewRecord and, only for a new record, set custom_name to FormTableName and custom_update_userid to myGlobals.m_userInfo.UserID, and then sync the bar items with SetBarItems_Checked_FromCustomRec. Existing records keep their stored name and user untouched. Setting the fields on every load would wrongly overwrite the stored user, so I won't do that.

Separately, the method near line 257 ends by calling layoutControl1.LayoutChanged(). The layout control is probably suspended earlier in that method with no matching resume, so I'll add ResumeLayout() just before LayoutChanged(). I still need to confirm there is exactly one SuspendLayout on every path so the calls stay balanced. A test should load a form with no stored record and check the record's name and user. It should also check that an existing record's user is not changed.